The managed wrapper for the NSFile database component only exposes methods. Callers have no way to read the component's state through properties: Bof, Eof, RecordCount, FieldCount, LastError, TableName, EditMode, the per-field length, the current Index (which should also be settable), the record length and the deleted-record count are all missing. They also cannot subscribe to the component's Progress event. So code cannot loop until end of file, check errors, or show progress during long operations. Please expose these properties and the Progress event on the wrapper class, with the same names the component uses.

Today the class declares a long run of virtual extern methods with InternalCall, each tagged with a DispId. A few accessors are spelled out as special-name methods taking ref parameters, such as set_BookMark, get_FieldName and get_GetFieldNum. None of the component's simple state properties are declared, and the class has no events at all. The interface the class implements is getting the matching set of properties. There is also a new NSFile coclass interface that inherits both _NSFile and the __NSFile_Event event interface. As a result, the class has to declare every new member, or it no longer satisfies the contract it implements.

I'll mirror the interface declarations exactly. Each one is a virtual extern property whose getter, and in one case setter, carries the same DispId and InternalCall attribute as on _NSFile. The ids are 1745027099 for Bof, 1745027098 for Eof, 1745027096 for LastError, 1745027095 for RecordCount, 1745027094 for FieldCount, 1745027092 for TableName, 1745027091 for TableDescripcion, 1745027090 for EditMode, 1745027089 for Index, 1745027207 for GeTLenghtReg and 1745027298 for DeletedRecordCount. I'll place each one next to the methods it sits beside in the interface, so the two files stay easy to compare.

Field length takes a short argument, and a plain C# property can't take parameters. I could add a get_FieldLength method in the same style as get_FieldName. But those older accessors pass ref short, while this one takes an [In] short by value, and the interface declares it as an indexer. I'll match that: an indexer over [In] short Number, renamed with IndexerName("FieldLength") and carrying DispId 1745027104. Index is the only read-write member. Its setter gets the same DispId and [param: In], so the value goes in one way only.

The string properties TableName and TableDescripcion need [return: MarshalAs(UnmanagedType.BStr)] on the getter, the same marshalling get_FieldName uses for its return. Some names look unusual, like TableDescripcion and GeTLenghtReg. It's unclear why they're spelled that way, but I'll keep them exactly as the interface has them. Callers will use these names, and renaming one side would break the interface implementation.

For the event, I'll add a virtual extern Progress event of type __NSFile_ProgressEventHandler. That satisfies __NSFile_Event, which is how NSFile exposes the component's events. The new event provider forwards add and remove to add_Progress and remove_Progress, and its Finalize unadvises the sink helpers and releases the connection point. Still to check: the delegate type and the sink helper are defined elsewhere in the project, and the class's attributes route events through the provider. If either is missing, the event declaration won't compile or won't fire.

A test should use reflection to check that every new property on the class has the same name, type and DispId as its interface counterpart. It should confirm the indexer is exposed under the name FieldLength, that Index has a setter while the others are read-only, and that the string getters carry BStr return marshalling. It should also confirm the class exposes Progress through __NSFile_Event. If the component is registered, a further test should open a table and check a few values: RecordCount matches the number of MoveNext steps until Eof, Eof becomes true after moving past the last record, and a Progress handler can be added and removed without error.